When a dialog opens in the example app, it does not take the keyboard focus. Typed text therefore does not go into it. This affects the parent password prompt and the Open URL address field when the dialog is reached by keys alone. A dialog should focus its entry as soon as it has opened, so a user can type and confirm without touching the field. This matters most on remote-controlled devices.

Right now the dialog is built and then only gets AfterCreate. The left-panel and finish-animation hooks never run, because there is no animation. Nothing gives an entry the focus either, so a "type" step lands nowhere. My plan is to call AfterCreateLeftPanel and AfterFinishAnimation straight away, since the dialog is fully open at once. A context that places the focus itself, as IsCustomFocusElement reports, keeps that behaviour. For any other dialog I focus its first Entry, which is the obvious choice. I am not hard-coding focus per dialog. Other expectations change with this: the Rename dialog's field now shows the focus marker ">". Buttons and the sleep-timer behaviour are being adjusted alongside, in other files.

The test should pin down the whole flow in one run. It sets a parent password, then opens TV Sources and types 1234 without tapping the field. It expects "Parent Password {8}>[****]", and after ok it expects TV Sources to open. Then it opens Open URL from the channel list using only DpadDown and Enter. It types an address, checks "{6}>[...]", and confirms the engine reports "graph 1: Playing" for that address.